Every call to the error helper's AddError has to pass the warning flag, even though most errors are not warnings. A property can also pile up several messages when only the latest short message should show. GetErrors returns an untyped sequence, so callers must cast it. A cleaner, typed API is wanted.

Right now AddError makes sure a list exists for the property and then adds the message only if that exact text is not already stored. Because of that, a property whose message changes collects every variant over time. Some callers, such as a field that should show only one short line, need the new message to replace the old ones. I am adding a singleShortMessageOnly parameter that clears the property's list before the duplicate check. Both it and isWarning default to false, so current callers with three arguments still compile, and new ones can leave the flags out. Inside, I keep the single Contains check and do not add a separate replace method.

GetErrors already builds a List<string>, so changing its return type to IEnumerable<string> costs nothing. Callers that cast or use the non-generic type still need to be checked. Tests should cover three things: repeated calls with the single-message flag leave exactly one entry, default calls still skip duplicates, and GetErrors returns typed strings.